The app window leaks GDI and window resources over time. The log card and the tray-style context menu are rebuilt on every visit or click, and each rebuild leaves behind a font or a whole menu that is never released. A window left open a long time keeps growing. Everything a rebuild creates should be freed along with it.

The log card builds a read-only text box and hands it its own font. A WinForms control does not dispose a font it was given, and this card is drawn anew often, so each rebuild orphans one font handle. The fix is to hook the box's Disposed event and dispose its Font there. The same fix is going into the custom controls such as Toggle, CardTitle, NumDot, WayChip and TrayCap, which override Dispose instead. I can't subclass the plain text box here, so the event is the simplest route.

The context menu that offers "Open the log" is new on every click and is never disposed. It can't be disposed inside Closed directly, because Closed can fire before the clicked item's handler runs. Posting the disposal with BeginInvoke lets the item run first. To test this, a GDI and USER handle count should stay flat after opening the log card and the menu many times, and "Open the log" should still work.